The spinner dialog accepts a close handler, but that handler is never called today, so a caller never learns when the user dismisses the list with back or by tapping outside. Callers that need to react to cancellation, for example to reset state, have no way to do so.

ShowSpinnerDialog takes a closeHandler parameter that defaults to null, yet the dialog it builds on the UI thread never uses it. The comment even says the close handler is not attached. Only the item ClickHandler goes to the builder through SetItems, so cancelling the dialog does nothing the caller can observe. I can wire the handler to the created AlertDialog's CancelEvent, and only when it is non-null, because null is the default and many callers probably pass nothing.

I prefer CancelEvent over a dismiss event. Picking an item also dismisses the dialog, and then the caller would get a "closed" call on top of the click. Cancel fires only for back, or touching outside, or an explicit Cancel, which matches the meaning of "closed without choosing". I will update the comment to say this. A test should check that closeHandler runs when the dialog is cancelled and does not run when an item is selected. It should also check that a null handler causes no error.